The mouse handlers in the text control each rebuild the event arguments inline to undo the zoom, with the same conversion and the same comment repeated in OnMouseDown and OnMouseMove. If the conversion ever changes, or another handler needs it, it has to be copied again and could drift. The zoom correction should exist once and be shared by every mouse handler, and clicking and hovering should keep working as they do now.

Today OnMouseDown and OnMouseMove both call the base handler and then replace e with a new MouseEventArgs. That copy divides X and Y by _zoomFactor, casts them to int, and keeps Button, Clicks and Delta. The reason is that the text is drawn scaled by the zoom, so the later hit-testing in SearchInLine has to work in unzoomed coordinates. The code is the same in both places. I want one protected helper, next to SearchInLine in that region, that takes the event and returns the unzoomed copy. Making it protected lets a derived control reuse it. Both handlers then reassign e from the helper.

The behaviour must stay exactly the same. The int cast still truncates, and the base handler is still called with the original zoomed event, because the reassignment comes after base.OnMouseDown and base.OnMouseMove. I am not touching that order here. A test should click at a known line and offset with the zoom different from 1 and check that the caret lands there. The grid test already clicks at line 1, offset 3 and asserts the result, so it probably covers the click path. Hover still needs a look.